The trace legend element, the one the factory creates for "visufbelemlegenddisplayer", has no test showing what it actually draws once a trend hands it the trace's variables. Nothing confirms today that each variable gets its own entry, drawn in that variable's colour next to its name. A regression there would go unnoticed, even though the legend is how operators tell one curve from another. I want an integrated check that a legend given two variables in distinct colours renders one coloured entry for each, at the expected positions, on a normal background.

The integrated visualisation tests already build elements through __VisuElementFactory, put them on an ElementPage, register the page and run host cycles before sampling host.Picture. The nearby tests, such as the one expecting red at (215, 61) and the axis limit-pen test, follow this pattern. The legend element, G.visuelemtrace.TraceLegendElement, gets its data from SetVariables with an array of ITraceMgrVariable, a bool array of which entries to show, a count and the context. No test exercises that path, so I am adding one rather than changing the element.

To feed SetVariables I need a variable object. The trace interfaces come in three layers, ITraceMgrVariable, ITraceMgrVariable2 and ITraceMgrVariable3, and the legend may cast to the later ones, so my small test double implements all three. It only carries a name and a colour. Graph type is fixed at 1, visibility at true, and both warnings are off with zero areas and colours, so nothing but the name and colour can change what is drawn. The colours are passed as ARGB ints, 0xFFFF0000 and 0xFF0000FF, wrapped in unchecked because they overflow int. They should come back out as Color.Red and Color.Blue.

The legend gets bounds of X 50, Y 40, Extra1 300, Extra2 100. I take the extras to be the far edge or the size. Either way, both sample points fall inside the box. I run four cycles, like the other tests, so the element has time to pick up the variables and paint. I don't want to depend on exactly which cycle that happens in.

The assertions pin the layout down without spelling out every pixel. The first entry's line shows red at (60, 90), and the second entry's line shows blue at (210, 90), so the two entries sit side by side and each takes its own variable's colour, not a shared one. (60, 95) must stay white, which shows the colour mark is a thin line rather than a filled block and that the background is untouched below it. If the legend's layout spacing is different, these coordinates will need checking against the real output, but the colours and the order are what matter.